The three lookup popups on the asset valuation lookup screen (book, asset group and valuation group) do not reliably bring the chosen row back into the right field on the screen. Picking a row should return to the lookup view with the matching field filled in. Without that, users have to retype values the popup has already found.

Each popup opens through its own rule (BookLookupPopup, OnAssetGroupPopup, OnValuationGroupPopup) and lists rows in a grid. The book popup uses gdSearch and the other two use gdResults. After Search and a row selection, OnSelect is supposed to return to /AssetValuationLookup.ascx and write the chosen value into ebBookID, ebAssetGroup or ebAssetValGrp. The popup rules live in other files, and I still need to check how each one reads the selected row and which field it targets. The book popup's grid name differs from the other two, so it probably needs its own handling.

All three follow the same flow: open, search, select, return. So I'll pin them down with one theory taking the popup, grid, field and expected value, not three near-identical facts. Each case selects row 1 and asserts that every rule succeeds, that the view is back on the lookup control, and that the field holds B1, CIVIC or G1 from the test data. That covers both the navigation back and the value written to the field.